The native field accessors in the DropServer wrappers wrap the object pointer in a cast that does nothing. Il2CppObjectBaseToPtrNotNull already returns a pointer-sized value, yet `LayerSet<TData>` casts it to `IntPtr` again, and the request/result wrappers cast it to `nint`. These casts add noise to code that is already dense and probably trip redundant-cast warnings. I'd like them gone from every accessor. Reads and writes must still reach the same native addresses, and a missing native object must still throw.

Every field accessor here computes an address the same way. It takes the native object start from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for the cached field info pointer. The result then goes to PointerToValueGeneric, il2cpp_value_box, or a direct `uint*` dereference. In `LayerSet<TData>` the Main, Secondary and Third getters cast the call's result to `(IntPtr)` before going through `(void*)` and `(byte*)`. The request and result wrappers cast it to `(nint)` before adding the offset. The helper already yields an `IntPtr`, so both casts convert a value to its own type. On current C# `nint` and `IntPtr` are the same type. The casts add nothing and only make these long lines harder to read.

The fix is to delete the cast and leave everything else alone. I considered rewriting the arithmetic to one style across files, for example moving everything to byte-pointer math or everything to `IntPtr` addition. I decided against it. `LayerSet` needs the `byte*` route for its arithmetic, and the other accessors already add an `int` offset to an `IntPtr` directly. Changing either style is a separate change and carries more risk. Dropping only the self-casts keeps the computed address identical.

There are a few things to check. The return type of Il2CppObjectBaseToPtrNotNull must really be `IntPtr` in the interop version we build against. If it were something else, removing the cast would change overload resolution or fail to compile. The `IntPtr + int` expressions in the getters and in the MaxBackendTemplateId setters must still resolve to pointer-sized addition. After the cast is removed, the `(uint*)` conversion in those setters applies directly to an `IntPtr`, which is allowed. The same pattern probably appears in more wrappers, such as the inventory result's other properties, so I'll search the project and apply it everywhere.

A test should show that behaviour stays the same. Each touched property should return the same value as before for a known native object. A MaxBackendTemplateId write should be visible on the next read. Each Data or Transaction get should still return a fresh boxed copy. Calling any accessor on a wrapper without a native pointer should still throw.